Three attribute-style fields in the EVGuiMsg message metadata have no localized message id: field 12397451 (a reservation count field), field 5828002 and field 10644745. When code asks these fields for their LocaleMsg attribute, it gets null, so UI and tooling that label fields through LocaleMsg have no translatable text for them. Each of these fields should report its own LocaleMsg message id. Asking for Text on field 12397451 should still return null.

At present, the attribute lookup branches on fieldId with an if/else chain and then switches on attributeName. For 12397451, 5828002 and 10644745 it returns only XmlAttributeAttribute and ProtoMember, and any other request hits `default: return null`. The comment on 12397451 says the point is that null means "not declared" and the lookup does not fall through to the base class. So a missing LocaleMsg here is final: nothing further up can supply a label, and the caller sees the field as having no localized name.

I'll add a LocaleMsgAttribute case to each of the three switches, the same way ProtoMember is built inline. The ids are 1996490458 for 12397451, 1996490456 for 5828002 and 1996490457 for 10644745. They are close together, and it is easy to pair the wrong id with a field, so I need to check each pairing against the message catalog. I'm keeping the per-field switch rather than adding a shared fallback, because the no-fall-through behaviour is deliberate and a fallback would change what other attributes return. The 12397451 comment must now say that only Text is undeclared, otherwise it would be wrong.

A test should ask each of the three fields for LocaleMsgAttribute and check the messageId it gets back. It should also check that Text on 12397451 still returns null, and that XmlAttributeAttribute and ProtoMember behave as before. I'd also look at whether any consumer caches attribute lookups or lists the fields that lack locale text, since those would need updating.